When a speed legendary is unlocked, the farm chickens still run at the speed their stats give them. The legendary's chook-speed effect, a percentage, should raise how fast farm chickens can move. Racing chooks should stay as they are. Without this, the legendary does nothing visible.

Right now AIMovementBase caps horizontal velocity at Stats.currentSpeed and leaves the vertical part alone. Nothing on the farm reads GameController.instance.LegendaryChookSpeedEffect, so unlocking a speed legendary cannot change how fast a hen moves. I want the cap to come from a protected virtual MaxSpeed() that returns Stats.currentSpeed by default. ChickenMovement then overrides it to multiply by one plus the effect divided by 100. I would rather do that than change Stats.currentSpeed itself. Stats is probably shared with other code, and changing it could stack the bonus more than once. The override returns the base value for racingChook and when there is no GameController instance.

The test makes one farm hen, unlocks legendary 1 through MissionsHandler.UnlockLegendary, and asserts that the effect is 25. It then sends her to eat at the far feeder. It checks that her rigidbody velocity goes above 1.2 times currentSpeed within the time limit, which the old cap, leaving vertical velocity alone, would allow only with enough vertical speed.